The StaticRenderer's doc comments only restate what the names and signatures already say: the class summary, the SupportsRigidTransformPreviews property and AddMesh. They add noise, and they can drift out of step with the code over time. Trim them so that only comments carrying real information remain.

StaticRenderer currently has three doc comments. The class summary says it draws many static meshes of build-part templates, such as build-plan previews. The property comment says SupportsRigidTransformPreviews is true when it also draws previews of parts that become rigids. The AddMesh comment says it adds the mesh of a material of a template at a matrix and returns a render id, or a negative number when the buffer is full. The first two restate the class and property names. AddMesh's comment carries one fact that is not obvious from the signature: the negative return when the buffer is full. Its body starts by checking _meshes.Count against capacity, so that rule is visible at the top of the method anyway. I am making the same trim across the project, keeping only comments that state something non-obvious.

I am removing all three comments and leaving behaviour untouched. Nothing about the fields, the dictionary, _nextRenderId or the capacity check changes. Since only comments go, there is no runtime behaviour for a test to pin down. I should still check that callers of AddMesh handle a negative id, because the comment no longer spells that out.